Setting up "an unlicensed Bridge site" is inline in the shop test: it starts the user's own controller, saves the start site and stops that controller in a try/finally. A new voice-control test needs the same setup. Tests should share it from the app driver, with the extra controller stopped reliably when the driver is disposed.

Today the shop test builds a Controller with device id "00000000000000AB" and UseLanPort off, and starts it on port 0. It then saves a Site with ViaBridge on, DeviceId set to that controller's DeviceId, the demo TCP code and code, and SaveCode. It records that site as "start.site.id" and wraps the rest of the test in try/finally to stop the controller. Now a voice test also needs a Bridge site without a licence, to check that a failed command is reported once. Copying that block, try/finally included, into a second test would duplicate the setup and the teardown.

So I'm putting a method on the app driver that starts the controller, keeps it in a field and saves the site as the start site. The driver's dispose already stops Bridge and Controller. I'll add a null-conditional stop for the extra controller there, because most tests never create it. The shop test then shrinks to a single call without the try/finally, and its now unused DraviNor.Device import can go. The voice test should show that the licence-missing dialog appears and that the execute-error speech is logged exactly once.